Chunked messages from the browser extension get corrupted when reassembled. Any '[' or ']' inside the message content, including nested arrays and brackets inside string values, is stripped or turned into a comma. Only the outer array brackets of each part should be adjusted, so the rejoined message comes out intact.

Today the native client joins multi-part messages as JSON array fragments. For every part after the first it calls Replace("[", ",") and Replace("]", ""). For the first part it calls Replace("]", ""). Replace works on every occurrence, so any nested array or bracket character in a string value is also rewritten. The joined text is then no longer the same JSON, and it may not parse at all. The fix is to touch only the boundary brackets. In later parts I change the first '[' to a comma and drop the last ']'. In the first part I drop only the last ']'.

IndexOf and LastIndexOf match the comment's intent ("its opening bracket", "the closing one") without me writing a parser. I guard both with an index check so a part with no bracket stays unchanged. This probably assumes each part has no leading junk before its '[' and nothing after its final ']'. A test should send a message with nested arrays and bracketed strings split across at least three parts, and check that the reassembled JSON equals the original.